This file's using directives still import the DataAccess.Core.Domain and DataAccess.Core.ProjectSolutions namespaces, and nothing in the file needs them. The DataAccess.Core namespaces are being consolidated, so these stale imports should be dropped. That keeps the file compiling cleanly and stops it hiding real dependencies.

The file imports several DataAccess.Core sub-namespaces: AddressData, Global, Projects, Proposals, Domain and ProjectSolutions. It also imports the root Core namespace and Persistence.Data. The types it uses probably come from the root Core namespace and the other sub-namespaces, so the Domain and ProjectSolutions directives are dead. Across the codebase, types are being moved into or declared in Core and its main sub-namespaces, such as LockingMode and ICustomDefinitionInfo in Core and ProposalUserField in Core.Proposals. As a result, other files are shedding imports like Core.Domain, Core.Users and Core.CustomDefinitions. Some of those namespaces may stop existing, and a using for an empty namespace fails to compile.

I will just delete the two directives. I am not adding aliases, because nothing in this file appears to have an ambiguous name. The files that do need aliases are the ones that use Proposal, ConfigurationItem or LogicAttributeValueSource. I still need to check that no identifier here resolved only through Domain or ProjectSolutions. The test is simply that the solution builds without errors or new warnings.